In the document inbox, the "enterado" acknowledgement for a rejected document is keyed to the wrong status. A rejection that is still awaiting acknowledgement doesn't carry the Rechazado status, so the button state is wrong for those rows. The button should depend on the rejected-pending-review status.

When the focused row has RECHAZADO set to true, the handler disables Firmar, Tranferir and Confirmar and enables EnteradoRechazo. It then compares the row's ESTATUS text, upper-cased, with FuncionesBAL.StringEstatus(EstatusDocumentoDigital.Rechazado). A match keeps Confirmar off and enterado on. Anything else goes to the else branch, which the comment says leaves every button disabled. The trouble is that a rejection waiting for acknowledgement is stored in the review-of-rejection state, not Rechazado. The enum now gives RechazadoPorRevisar the same number as RevisarRechazo (11), and its doc comment says the inbox compares this text against the row.

I'll compare against RechazadoPorRevisar and not RevisarRechazo, because the alias is the name the inbox side is meant to use. Since both names share one number, StringEstatus should return the same text for either, so the choice shouldn't change behaviour. I'll also fix the comment so it names the new status. A test should check that a rejected row with the RevisarRechazo status text leaves Confirmar disabled and enterado enabled. It should also check that a rejected row whose status is the Rechazado text falls through to the else branch.